Each test class in the suite opens its own Npgsql connection to read or seed test data. The copies have drifted apart: they handle DBNull differently, and some can't take parameters. I want one consistent way for the tests to query the database so results behave the same everywhere.

Right now ModeleImportTests has a private Sql helper. It opens an NpgsqlConnection on ContexteMetier.ChaineDeConnexion, runs ExecuteScalar and maps DBNull to null. ImportTests has almost the same helper but returns the raw scalar, so DBNull leaks through. MouvementTests has a third variant that reads rows with parameters @p0… but passes null parameter values unchanged. None of them walks past the first result set. This duplication is why the behaviour differs from file to file. I'll put one shared static helper in the test project that returns all rows across all result sets, converting DBNull to null both ways. A Valeur method on it returns the first column of the first row, or null. Each class keeps its Sql name as a one-line forward, so the call sites don't move.

Forwarding instead of renaming every call keeps the edit small. One edge case: ExecuteScalar gave back the first column of the first row, and Valeur should do the same. With no rows, Valeur returns null. For ImportTests, that also means a NULL column now comes back as null rather than DBNull, so any assertion there that compares against DBNull probably needs a look. The using Npgsql line goes away from each test file. A quick check should pin down that a NULL column reads as null and that an empty result gives null.